The member-selection and data-type enums carry several names for one idea. "Children" shows up as AllChildren, OnlyChildren and Children. "Number" shows up as Number, Numerical and Numeric. Same-level, single-member and descendant selections have similar duplicates. Code in different places picks different spellings, so menus and type checks can disagree about the same concept. The enums are being reduced to one name per concept. The report-definition selection menu needs to use those names too. It should keep offering the same choices for MDX and level items and the same numeric-only aggregates.

This view model builds the selection-type menu for a clicked item. Custom items get All added. MdxSelectionItem and Level items get a fixed six-entry list, and that list includes AllChildren. When the list has five or more entries, only a few common types stay at the top level: AllMembers, CurrentMember, AllDescendants and AllChildren. The rest go under "More:". Separately, Sum, Average, Minimum and Maximum are offered only when Column.GetDataType returns DataTypes.Number. CountA and DistinctCount are offered for any type.

The trouble is duplicate enum names. Other places already switch to the single names: Children in place of OnlyChildren, SameLevel in place of Level, LevelMembers and Level_Members, DescendantsAt in place of LevelDescendants, and Numeric and Boolean in place of Number, Numerical and Bool. This file has to follow. Otherwise it refers to names that no longer exist, or it compares against a different member than the one other code produces. I could keep the old names as aliases. I won't, because aliases are what let the "is this a children selection" checks drift apart in the first place.

In this file I map AllChildren to Children, AllDescendants to Descendants, and Number to Numeric. The Count < 5 threshold and the rest of the list stay as they are. I still need to confirm that AllDescendants and Descendants really meant the same selection. I also need to check whether saved report definitions store these enums by name, because that would call for a migration. A test should check three things. The menu for a Level item shows Children at the top level rather than under "More:". A numeric column gets all six aggregates. A non-numeric column gets only CountA and DistinctCount.